The showroom environment calls its attached album control a "layout", even though what it holds and returns is an AlbumShowroomControl whose Manager owns the albums. The form also has a private wrapper that only forwards to the layout getter, and several helpers carry vague names. Callers and tests should use one accessor pair named for the album control, so code that creates albums or restores boards reads plainly.

Right now the tests build a ShowroomEnviroment, attach an AlbumShowroomControl through SetLayout, and reach albums through GetLayout().Manager, either indexing Albums or calling CreateAlbum. The environment's own load path checks GetLayout() for null before handing the saved LoadedBoards and the manager's Albums to Controller.LoadItemsFromPairs. Alongside that sits a private GetAlbumControl that just returns GetLayout(), and a Configuration() that just returns GetShowroomConfiguration(). So two names exist for one thing. I'd rather rename the accessor pair to the album-control name and delete both forwarding wrappers than keep the "layout" name and add more aliases. The null guard in the load path stays as it is: without an album control, no boards are restored.

Because the setter is called from outside the form, every caller has to move with it: the environment factory helpers in this test file and in the other test fixture, and the demo setup that docks the album control at the bottom. I'm also giving vague helper and handler names, such as OnBoardRemoved2, OnLoadProgressChanged2 and UpdateClipboardButtons, names that say what they do. While in the key handler, the Shift+Ctrl+Delete branch calls SelectThumbnails where it should delete, so I'm pointing it at DeleteThumbnails. The existing drop and album-board tests already exercise album lookup and creation through the accessor, so they should pin that behavior once updated.